When a parameter upload or download finishes very quickly, the progress dialog can be told to close before it has even opened. It then stays up or misbehaves. The dialog should open reliably and close when the transfer ends, however fast that happens.

Right now the upload and download paths build a ParamTransferDialog and at once call wmCommsRef.UploadParameters or DownloadParameters. Only after that is the dialog shown, probably modally further down. The transfer most likely runs on its own and signals completion by closing paramTransferDlg. If it ends before the dialog is visible, the close lands on a form that isn't open yet. The dialog then opens afterwards and nothing closes it. That is the race.

I'd rather not add flags to remember an early completion, or re-check state after showing. The simpler fix is to start the transfer from the dialog's Shown event, so the close can only arrive once the dialog exists on screen. Both the upload and the download path need this. The status log line now runs before the transfer begins. A test should drive a transfer that completes instantly and check that the dialog opens and then closes.